In the character controller, the sprite facing check casts the character type to an int and compares it with 0, and the restrain animation is played by a raw string path with a literal loop count of 1. These magic values are easy to break silently. The code should express the same behaviour through the project's named types so intent is clear and typos are caught.

Right now the setup code flips the Spine skeleton by testing `(int)_character.characterType == 0`. The comment beside it says type 0 faces right and every other type is flipped, but nothing says what type 0 is. I intend to compare against `CharacterType.Ally` instead. That keeps the behaviour only if `Ally` is the enum member whose value is 0, so I need to confirm this in the enum before relying on it. If someone later reorders the enum, the named comparison still holds and the cast would not.

The restrain branch calls `PlayAnimation("default/restrain", 1)`. I want to use `DefaultAnimName.default_restrain` and `AnimCount.Once` instead. I should check that those already exist, that they resolve to the same animation name and a single play, and that `PlayAnimation` has an overload that accepts them. A quick test should confirm two things: allies still get ScaleX 1 and other types get -1, and a restrained character plays the restrain clip once.